The source files in the Allemex.DemontazPojazdow code carry many `using` directives for namespaces they never use. These include Allemex.Magazyn.Dokumenty subnamespaces, DevExpress.XtraGrid.Localization, and assorted XtraBars and XtraSpreadsheet imports. The clutter hides real dependencies and triggers unused-import warnings. The imports should be trimmed to what each file actually needs, and behavior should not change.

In this form file I plan to drop six imports that nothing in the code depends on: Allemex.Dodatki.Dokumenty, Allemex.Magazyn.Dokumenty and its KontaKsiegowe, Dokumenty_Towarowe and Towary subnamespaces, and DevExpress.XtraGrid.Localization. The ones still in use stay, such as Allemex.Dodatki, Allemex.Dodatki.Interfejs, DevExpress.Xpo, the XtraGrid views and XtraEditors.Repository. I also clean up the other files in the namespace the same way, for example stale Allemex.Administracja and DevExpress.Map imports and an alias `X` for KEI_X_ViewModel. Doing it across the project now is better than fixing one file at a time, because the same stale blocks appear in many places.

The risk is subtle. A removed namespace might still provide an extension method or a type that is referenced only by its simple name, and then the build breaks. A worse case is a name that now binds to a different type in a namespace that is still imported. For that reason I rely on the compiler and the IDE's unused-import analysis rather than judging by eye. No behavior should change, so the check is a clean build with no new errors or warnings.